Checking a list of account numbers accepts an account that is only part of a longer existing account name. For example, "201-2" passes when only "201-2-28" exists. The list check should require a whole-number match, the same way the single-account check does, so non-leaf accounts are rejected.

The list overload of CheckIfAccountExists builds a pattern for each identifier. Each level adds "(a|0)-". It then tests the pattern with Regex.IsMatch against FullAccountName plus a trailing "-", but with no "^" or "$". So a match anywhere inside the name counts. "201-2-" is found inside "201-2-28-", and the parent "201-2" is accepted. The single-account overload already anchors its pattern. I will do the same here by wrapping the pattern in "^" and "$", so the whole name must match. I considered comparing strings directly, but that would lose the "|0" alternation the pattern relies on.

A test should seed only "201-2-28" for year 5. It should check that "201-2-28" alone returns true and that the list "201-2-28" plus "201-2" returns false. The existing checks that only confirmed the call goes to the database give way to this behavioural test. It sits next to a matching single-account case.